With a Core or Doki volume camera and colour view enabled, the measured box outline in the volume view is drawn at the wrong place and scale. It should sit over the box, roughly mid-view, as it already does for the ShiYin device.

In the volume form's drawing code, the lines list is cleared and refilled, and when VolumeColor equals 1 the zoom factor dZoomCoffe is pbVolumeView.Width divided by iColorWidth. That width only matches the ShiYin colour stream. The comment I'm adding states that only ShiYin's colour view is 1280 wide, while Core and Doki report their corners in 640x480. Those devices therefore get the wrong scale, and the outline lands off the box. The clean fix is to also require that pickupConfig.VolumeDevice contains "ShiYin" before using the colour-width zoom. The other devices then fall through to the existing non-colour branch. I am not adding a separate per-device width table, because this keeps to a single condition.

The UI test should pin the result down. After the SF1001 barcode scan and the package record file appearing, I read the private lines list from the volume form and assert that the average StartPoint.X is between 200 and 280, around the box mid-view. That needs System.Collections.Generic for List.